Reinstalling and uninstalling drivers from the administration screen misbehaves. The "already installed" panel only accepts a silent-installer link ending in upper-case "EXE", and the "not installed" panel only accepts lower-case "exe", so a link with the other casing is ignored. When an install or uninstall fails, the status label is updated from a worker thread. An uninstall also reports "Uninstalled" even when it did not work. Both panels should accept either casing. A failed action should show its failure text, and the buttons should become usable again so the user can retry.

Today each driver panel decides whether to run the silent installer by comparing the last three characters of SilentUrl, and then Url, with an exact string. The installed panel compares against "EXE" and the uninstalled panel against "exe". The vendor data mixes the two. TP80's silent installer ends in lower-case "exe", so reinstalling it from the installed panel falls through to another path. Comparing the suffix after ToUpper or ToLower fixes both panels without changing the links. I prefer this to normalising the URLs where they are loaded, which would touch data the rest of the code may rely on.

The failure paths are the other problem. The install and uninstall routines run off the UI thread. Their catch blocks assign TxtState.Text directly, and the uninstall routine sets BtnUnload.Enabled directly at the end. I'll route all of these through this.Invoke, as the success branch already does with its act delegate. After the if block, uninstall also assigns the "unloaded" text unconditionally. That should only happen in an else, so the branch that invokes act keeps whatever it set. On an install failure the renew or install button becomes visible again so the user can retry.

The popup form has a related bug. Its positioning check reads lb_Pg.Visible, but that is false before the form is shown, so the centring branch never runs. I'll key it on locationwidth > 0 instead, which only the (lw, lh) constructor sets. The owner cast also needs to tolerate a null owner. The printer-job handlers swallow exceptions silently, so they should at least show the message.

The tests should reinstall both N41 and TP80, collect the popups, and expect the unplug-USB prompt only for TP80, since that prompt follows a successful silent install. For uninstall, pointing PATH at a missing directory makes the lpadmin call fail. The test then waits for BtnUnload to be re-enabled and expects "Uninstall failed". After restoring PATH, the next click should reach "Uninstalled" with the button enabled, and lpstat should no longer list TP80. The test language needs the uninstall success and failure strings filled in. I'll also pin down that a popup called with empty text returns false.